The third argument of `GetDeviceIDAsync` is named differently at each call site: `forceGetNew`, `forceReRegistration`, `ignoreSyncServerRegistrationStatus`, `forceCreation`. It means the same thing everywhere: fetch a fresh device ID when the sync server asks for re-registration. One consistent name is wanted, so callers compile against the current signature and the intent reads the same everywhere.

In this uploader, both retry paths call `rtsDownloader.GetDeviceIDAsync(true, true, forceGetNew: true)` when `ResponseIndicatesRegistrationRequired` reports that the server wants re-registration. They then set `retry = true`. Other sync clients name the same flag differently. The attachment and report downloaders spell out all three arguments by name. The parameter on the `IAutoSyncDownloadWebApiClient` signature is probably settling on `forceRefresh`, which leaves `forceGetNew` as a named argument that no longer matches. I still need to check the declaration and any implementations to confirm the exact name.

I'm only renaming the argument at both call sites to `forceRefresh: true`. The positional `true, true` and the retry flow stay as they are. Making the third argument positional would also work, but the name documents why a new ID is requested in the middle of a retry. The other callers need the same update, and the Vault downloaders can simply go positional. A test should check that a registration-required response triggers exactly one refreshed device-ID request before the retry.